This form class has built up noise that makes it harder to read and maintain. Some names are fully qualified even though the namespace is already in scope, and there is a using directive for the namespace the class itself lives in. Fields are inconsistently prefixed with `this.`, the fade-in opacity variable has a one-letter name, and the autosave notice picks its font size from a state constant, which is misleading. Please tidy the file so it reads consistently, without changing how the screens behave or how the autosave notice looks.

The class sits in the bririlin.unity.form namespace but also imports bririlin.unity.form, which adds nothing. Elsewhere it writes out full names it doesn't need. bririlin.unity.util.Trophy.Initialise() is spelled in full even though bririlin.unity.util is already imported. The background thread field and its construction in the STATE_RESUMECHECK branch use java.lang.JThread. The constructor and the trophy-skip logic assign `this.trophySkip_` and `this.tagChange_`, while every other field, such as state_, subState_ and colorBG_, is assigned without `this.`. None of this changes behaviour; it just makes the file uneven to read.

The one item that carries meaning is the autosave draw path. It calls g.PushFont(STATE_EXITGAME), so the font size of the autosave message depends on whatever integer the exit-game state happens to have. A reader would assume a link between the exit state and the notice that doesn't exist, and renumbering the states would quietly resize the text. I'll pass the literal 10 instead. Before I do, I need to confirm that STATE_EXITGAME is currently 10. If it isn't, the literal has to be whatever value it really holds, so the notice renders exactly as it does now.

Shortening JThread only compiles if an unqualified JThread resolves. The usings I have listed don't include java.lang, so I still need to check the first lines of the file, or whether a JThread is reachable some other way, and add the import if needed. I also need to make sure the short name doesn't collide with another JThread in one of the imported namespaces. The same collision check applies to Trophy across bririlin.common.cfg, native, ui, util and graph. Dropping the form using is harmless because the class is declared inside that namespace.

In the STATE_FADEIN overlay, I'll rename `o` to `alpha`. It's a local, and its only use is the SetColor call. Graph.Easing still runs from 255 to 0 over FADE_MAX frames using frame_. The comment above it already calls the value the overlay opacity, so the new name just matches it. For the trophy-skip block, only the `this.` goes. The logic stays as it is: the flag is set when trophyMax is -1 and forced back to false whenever Config.DEBUG is off.

Verification is mostly a clean build, since nearly everything here is naming. Beyond that, I want to check that the autosave screen draws its message at the same size as before, which pins the font value. The fade-in should still start fully black and reach full transparency at FADE_MAX. The resume check should still start its thread and move on as it does today.